The schedule tools and several other tools refer to localized strings through a bare `Resources` name and carry leftover imports they don't use. This makes them fragile: any other `Resources` symbol visible in scope can make the reference ambiguous or point it at the wrong type. Localized strings should resolve unambiguously, and the dead imports should go.

The schedule-creation tool builds its `Transaction` with `Resources.Transaction_CreateSchedule` and names the new `ViewSchedule` with `string.Format(Resources.ScheduleName_Format, ...)`. Both rely on the `using Autodesk.MCP.Tools.Properties` directive to bind `Resources`. If another `Resources` type or namespace becomes reachable through an enclosing namespace or another import, C# either reports an ambiguity or binds the nearer symbol. That is probably the issue here, since the same bare pattern appears in many tool files. The file also imports `Autodesk.MCP.Tools.Core.LogHelper`, and nothing visible in it uses that namespace.

I will write `Properties.Resources` at each use. From inside `Autodesk.MCP.Tools.Tools.Schedule`, `Properties` resolves through the enclosing `Autodesk.MCP.Tools` namespace. This is a smaller change than adding a using alias in every file. I'll drop the unused `LogHelper` import here. The sibling tools need the same treatment, including their unused `ToolValidationHelper` and `Extensions.ModelContextProtocol` imports. Behaviour should stay identical: the same resource keys, the same timestamped schedule name and the same journal comment. A build of the project is the main check. Any remaining bare `Resources` uses elsewhere still need a look.